A few names and comments in the chart and Goertzel code give the wrong idea of what they are. The comment above Charts() still says it is called by a chart timer and from CALC(). In Goertzel, a variable called "magnitudesquared" holds the magnitude itself, so a comment has to explain that the name is wrong. In the frequency text-box handler, the replacement sound buffer is called "dummy" even though it becomes the live buffer. I want these names and comments to match what the code does, with no change in behaviour, so the next person is not misled.

I'm starting with the comment above Charts(). It says the method is called by ChartTimer1 and from CALC(), which runs from the COM9sampleArrived() handler. That is no longer how it is reached: DFT() calls it after each transform. I'll replace the old two-line note with one line saying that. A stale call-path comment is harmful because anyone tracing chart refresh timing would look for a timer that is not involved.

In Goertzel, the variable dFTmagnitudesquared is assigned the square root of the summed squares, divided by DFTN. So it already holds the magnitude, and a comment admits that "despite its name" it is not squared. Fixing the name removes the need for that comment. I can't call it dFTmagnitude, because that name is already taken by the final value after HWCAL scaling and division by SWFS. The value in question is the magnitude before the optional SWF response correction and before the hardware calibration, so I'll call it dFTrawmagnitude. The new comment will say it is the magnitude normalised by DFTN, before the corrections below.

The Calibration multiply only happens when checkBoxSWFresponse is checked and Ft is between 9.5 and 30.4. That means the "raw" value is sometimes corrected in place before HWCAL is applied. "Raw" still describes its starting state, and the comment makes clear that corrections follow. The arithmetic, the index expression (int)(Ft - 9.5d), the column (Gain - 1) / 4 and the return value all stay exactly as they are. Only the identifier changes, in the declaration, the assignment, the calibration multiply and the final scaling.

In TextBoxF_TextChanged_Do, DSdummy is the SecondaryBuffer created when the entered frequency is valid. It is set to volume -10000, written, set looping, and at the end assigned to DSbuff after the old DSbuff has been disposed. It is the real replacement buffer, not a placeholder. I'll rename it DSbuffNew. There is one edge case to keep intact. When the text is not numeric or the buffer is not created, the variable stays null, so DSbuff ends up null after the old one is disposed. Renaming keeps that path exactly as it is.

Other files are getting the same kind of cleanup alongside this one. In the DFT windowing code, a variable called cos holds the Hamming alpha, and a local pi copies Math.PI. In the serial frame reader, the tuple and the two header bytes get descriptive names. A region label that misnamed the gdi32 section is also corrected. None of these affect the code here. I'll still search the project for any other reference to DSdummy or dFTmagnitudesquared, though both are locals, so the compiler will catch any I miss.

Since nothing changes behaviour, a test only needs to confirm that outputs are identical. Goertzel should return the same value for a fixed DFTN, SWFS, HWCAL and input buffer, with the SWF response checkbox both on and off, including Ft at 9.5 and 30.4. The frequency handler should still leave DSbuff as a new playing buffer for numeric input. It should leave DSbuff null on the paths where no buffer is created.